PdfDocument's Load and LoadW return the internal ErrorCode2 type, not the public evviria.common.ErrorCode enum that callers of the projection work with. Anyone loading a PDF with a password gets back a type they should not have to know about, and it does not match the rest of the public API. Both methods should report their result as ErrorCode.

Today Load takes a byte-array password and LoadW takes a string. Each calls its PDFModulePINVOKE entry point, rethrows any pending SWIG exception, and casts the raw int to global::evviria.common.ErrorCode2. The evviria.common types are being split into public projection classes backed by "2" implementation types: the new ABI file has Image holding an Image2, Path a Path2, and so on. The Note, Line and PSInk factory interfaces follow the same naming. A return type of ErrorCode2 therefore exposes the implementation side through the PdfDocument surface. The fix is to change both the declared return type and the cast target to global::evviria.common.ErrorCode. That only works if ErrorCode keeps the same underlying integer values as ErrorCode2, which I still need to confirm.

StartLoad still returns Progressive2. I will leave it alone here because Progressive has its own ABI wrapper with a handle, so it cannot be produced by a simple enum cast. Any callers of Load and LoadW that compare against ErrorCode2 members need updating, and the IPDFDocClass interface signatures probably need to match. A test should load a document with a wrong and a correct password and check that the returned ErrorCode values match what the native layer reports.